The test scenes lay out slot content with a hand-written helper instead of the grid layout group the real scene uses. That helper also renames every slot by position (BagSlot0, BagSlot1, …), which the game itself never does. Tests can therefore pass on behaviour the shipped UI lacks. The scenes should lay out slots the way the game does, and tests should find slots by the names the game really produces.

Today the bag scene builder attaches a custom SlotGrid MonoBehaviour to BagContent. In LateUpdate it places each child in a 4-column grid of 160-pixel cells centred on the parent, and renames each child to prefix plus index. The item box builder has its own nested SlotGrid with hardcoded offsets, and the library scene reuses that one. In both versions the position comes from code we wrote, and in the bag one the renaming exists only so that tests can click "BagSlot1". The real content uses Unity's GridLayoutGroup, and instantiated slots keep the name "BagSlot(Clone)". I want the scenes to use GridLayoutGroup directly, set with cellSize, spacing and constraintCount 4 through the Add helper. For the bag that means 140-pixel cells with 20 spacing, which keeps the old 160-pixel pitch. Then I delete both SlotGrid classes.

Removing the renaming means the bag tests must change. Slot lookups will take the i-th active object named "BagSlot(Clone)", and clicks will use the "BagSlot(Clone)#n" form. That form probably relies on the test harness resolving a duplicate name by index, which I still need to check. I also need to check that the index order matches sibling order. Tests should still show that slot 16 does not exist and that the EatLabel states and click behaviour stay the same.